The door-drawing code in the 2D blueprint editor is out of step with the rest of the project and no longer builds. The shared config, maths helper and plane classes it calls now go by Miao-prefixed names. The door-type and magnet-mode enum values it compares against have also been renamed. The door script still uses the old identifiers, so placing, sizing, snapping and rotating doors is broken until the script matches the current names. Doors should behave exactly as before once the script compiles: the same default sizes, clamps, snapping and open-direction cycling.

The door script creates a door by instantiating a prefab, naming it "Door_2D_" plus an index, and parenting it to the shared door-and-window plane at a 0.001 scale. It sets a 2.2 m height for the hole, single and double types, and a default width of 0.8 m for a single hinged door and 1.55 m for a double. Hinged, double and sliding widths are clamped to 0.1–10 m. The door is pushed away from the wall ends with the vector helper, and its height limits come from the config class. A door dropped where it snaps to nothing is deleted. Single doors cycle through four open states.

Every one of these paths goes through identifiers that have been renamed elsewhere. The config class is now declared as MiaoDraw2DConfig. Its height lookup already compares against DataDoor.DoorType.onerotate, so singleRotate is stale. The wall and window code already calls MiaoMathVector.GetToVector and parents walls to MiaoDraw2DPlane_Wall, so the door plane is probably MiaoDraw2DDoorWindPlane by the same pattern. I still need to confirm that declaration. The no-snap magnet mode is compared as MagMode.None here, and I expect it is now MagMode.No. I will check the MagMode declaration before relying on that.

The fix is a straight rename at each reference: the plane in the create path, singleRotate to onerotate in the height, width, clamp, ChagRotate and visual-refresh checks, the two GetToVector calls, the GetDoorHightMinMax call, and the magnet mode in the drag handler. I considered adding aliases or obsolete shims under the old names so that callers keep compiling. That would leave two spellings of the same enum value and the same class, which is exactly the drift that caused this. The other files are being moved to the new names directly, so the door script should do the same.

The rename must stay narrow. GalbevelDraw2DManage, GalbevelDraw2DDoor, GalbevelDraw2DManage.s_szGalbevelDraw2DWall and the window-point base class GalbevelDraw2DBasePoint keep their names in the sibling files. Renaming them here would break the build in a new way. DataDoor.DoorType.hole and tworotatte also keep their spellings, and so do the numbers: 2.2, 0.8, 1.55, 0.1 and 10. There should be no change in behaviour, only in what the names resolve to.

Other parts of the build need to line up with this. The wall script gets the same treatment, including otherWall becoming parapet. The window point switches from simpleWindow to general, and the wall-point drag handler checks ModeSum.editor and MiaoDrawJsonConfig. Further files not touched yet probably still reference the old names, and the compiler will list them once this file builds. Unity needs a MonoBehaviour's class name to match its script file name, so a renamed MonoBehaviour such as the window point may need its script file renamed to match. That is worth checking in the editor.

For tests, I would pin down the unchanged behaviour. A newly created single door should get width 0.8 and height 2.2 and be parented under the door-and-window plane. SetWidth on a single door should clamp a value like 20 to 10. SetHeight should respect the config limits for onerotate and be capped by the wall height. Dropping a door with no snap result should delete it and return the editor to edit mode. Four ChagRotate calls on a single door should bring it back to its starting open state.